When a broadcast message goes to several destinations (stations, groups), only the last destination actually gets queued. Each packet that is built replaces the previous one, so everyone except the final recipient silently misses the message. Every destination should get its packet queued, so that broadcasts reach all intended recipients.

Right now CreatePacket builds a CadBroadcastMessageTemplate into the single field _packet for each destination, sets Priority to -1 and sets MessageDestination. It then moves on, and the next destination overwrites it. GetMessagesToQueue checks _packet for null and returns a one-element array, so only the last destination's packet is returned. The doc comment on _packet even admits this. The cause is simply that the field holds one packet when the loop produces several.

I'll keep _packet as the "most recent" packet, because other code in the class may read it; that still needs a look. I'll add a List<ListenerMessage> that each built packet is appended to. GetMessagesToQueue then returns that list as an array when it is non-empty and null otherwise, which keeps the existing null contract. I need to check that _packet really is a fresh instance per destination. If it were reused, the list would hold the same object several times. I also need to check whether the command object can be executed more than once, since the list would accumulate across runs. A test should send to several destinations and assert one queued message per destination, each with the right MessageDestination and priority -1.